With bloom post-processing enabled, the game-over screen renders incorrectly. The bloom pass is run with the same render texture as both input and output, and this is unreliable. The game-over image should show bloom correctly, the same as the rest of the game.

When aPostBloom is set, GameOverCam calls mBloom.OnRenderImage by hand. It does this because the camera and its effect components are disabled in Start. It passes mRenderTex as both source and destination. An image effect like bloom reads from its source while it writes to its destination, probably through several blits. If both are the same texture, the shader samples pixels it is overwriting at the same time. The result is undefined and often broken. That is the likely cause of the bad game-over image.

The fix I prefer is to render bloom into a temporary texture taken from RenderTexture.GetTemporary. I size it with mScreenWidth and mScreenHeight and give it a 16-bit depth buffer. I then blit it back into mRenderTex and release it straight away. Keeping mRenderTex as the final target means the code that reads it afterwards does not change. I still need to confirm the temporary texture's format suits bloom output. A check should show that the game-over frame with bloom on looks like the normal in-game bloom, and that temporary textures do not pile up across frames.